Looking up a file type's icon crashes when the Windows shell library is absent, for example when running under Mono. The lookup should instead return a blank placeholder icon for that file type, so the rest of the application keeps working on non-Windows runtimes.

The icon lookup in Shell32 fills a SHFILEINFO by P/Invoking SHGetFileInfo with the extension, attribute value 128 and flags &H111. Marshal.SizeOf supplies the structure size. The resulting fi.hIcon is then wrapped with Icon.FromHandle into noIcon. On Mono there is no shell32 to load, so the call throws DllNotFoundException and the whole lookup fails. I want to catch exactly that exception around the native call and return a 16x16 icon made from an empty Bitmap via GetHicon. Catching everything would hide genuine marshalling mistakes on Windows, and checking the platform up front would guess instead of reacting to the real missing library.

The fallback returns straight away, so noIcon is not assigned on that path. Whatever caching relies on noIcon probably still needs a look. Each fallback call allocates a new Bitmap that is never disposed and an HICON that is never released, which I accept for now. A test should simulate the missing DLL and assert that a non-null 16x16 icon comes back.